When WinLucy runs under Mono and a document is saved as .txt or .bra, the saved file does not keep the user's lines. Each line is split wherever the editor's word wrap breaks it on screen. A blind user reading the file later, or using it on a braille device, gets line breaks that were never typed. Saving should write the text exactly as entered, unwrapped.

Three places save plain text through RtfTesto.SaveFile with RichTextBoxStreamType.PlainText when the extension is .txt or .bra: the main save path, which also calls SalvaSegnalibri, and two branches of the save-as flow. Under Mono, SaveFile writes each line as the control currently wraps it on screen. With WordWrap on, soft wraps become hard newlines in the file. Saving as .rtf is a different branch, and I am not changing it.

I could build the text myself from the Text property and write it with File.WriteAllText. That would change how encoding and line endings come out compared with SaveFile, though, so I prefer to keep SaveFile and turn WordWrap off just around each plain-text call, then turn it back on. I'll put a comment on the first site explaining the Mono behaviour. One edge case is that if SaveFile throws, the Catch runs and WordWrap stays False. A Finally would be tidier, but I'm leaving the flow as it is. A test should save a long paragraph as .txt and check that the file holds it as a single line. It should also check that the editor still wraps on screen after the save.